When a transport is synchronised from the server into the local database, it is saved first, followed by its loadings, readings and unloadings. Each save deletes any existing row and then inserts the new one. The inserts are fired off and never waited for. They can therefore finish in any order after the sync method has already returned, and if one fails the error is lost. The local data can end up partial or inconsistent with no sign of trouble. Each save should be complete, and its failure visible to the caller, before the sync moves on.

There are four helpers: guardaOModificaTransport, guardaOModificaCarrega, guardaOModificaLectura and guardaOModificaDescarrega. Each one queries or deletes existing rows synchronously by calling .Result or .Wait() on the bbdd async methods. Each then ends with bbdd.InsertAsync(x).ConfigureAwait(false). ConfigureAwait does not wait for anything. It only wraps the task, and that wrapper is discarded. So the insert runs unobserved. The transport insert can land after its child loadings, and an exception from a failed insert is never surfaced. The comments above the calls and on the transport helper say exactly this, which confirms the behaviour is known rather than intended.

The surrounding helpers are already synchronous and block on every other database call with .Result or .Wait(). The smallest consistent fix is to block on the insert the same way. Converting the whole chain to async/await would be cleaner, but every helper and the calling method are void and synchronous, so that would ripple into callers I would still need to check. Blocking keeps the existing contract. The calling method returns only after every row is written. A failure now comes out as an AggregateException from Wait(), so callers will see errors that were previously swallowed. I should probably check whether the sync code path expects or handles those. Deadlock risk from .Wait() is no different from the deletes that already block. Once the behaviour changes, the comments describing unawaited inserts become false, so I trim them back to describe only the ordering and the delete-then-insert replacement.

A test should run the sync with a transport that has loadings, readings and unloadings. Immediately after the method returns, it should assert that every row is present. A second test should force an insert to fail, for example with a constraint violation, and assert that the exception reaches the caller.